When the player overtakes a rival in a race, the leaderboard lanes should show the rivals now around the player. Each row should start from that player's previous score and then animate to the new one. Today the lanes are only animated in place, so the rows can show the wrong rivals after an overtake.

Right now UpdateRaceProgress stores the new Players and hands ToLanes(playersData) straight to LeaderboardView.UpdateRaceProgress. That only animates the rows the view already has. Which players fill the lanes is probably decided inside ToLanes, and that choice is probably tracked in _lanePlayerIds. When an overtake changes who sits in the lanes, the view is never set up again for the new line-up.

My fix is to note _lanePlayerIds before calling ToLanes on the new data, then compare. If the ids differ, I call SetupRace with the new players at their old scores, taken from the previous Players by PlayerId. A player who is new to the race falls back to their current data. After that I run the usual UpdateRaceProgress with the lanes I already computed, so the change still animates instead of jumping. I reuse that array because the extra ToLanes call for setup probably rewrites _lanePlayerIds again. That should be harmless, since the players are the same and only the scores differ. Still, I need to check that ToLanes with the old scores picks the same lanes.

A test should run an overtake from 95 against rivals at 300 and 115. It should then check that the player's lane shows the new score, that the rivals sit on either side of it, and which playerRow objects are active.